The scene setup code that builds the story-mode and mission-mode levels finds level objects again by scanning every object in the host and matching on name. This is wasteful. It can also pick the wrong object if another object happens to share the name. The collectables and end triggers should be attached directly to the level objects the setup code has just created, with the same resulting hierarchy.

Right now the setup loops create six story levels named "level_n" under StoryModeLevels and ten mission levels named "MissionModeLevel_01" and onward under MissionModeLevels, each with its trigger. It then goes back through Host.objects with First and a name predicate. It does this for level_1 to hang the coins, Indumati and HelpScreen off it, and twice for level_6 to add the two end triggers. The same lookup runs four times for MissionModeLevel_01, once for each of its coins. Every lookup is a linear search over everything created so far. If anything else carries the same name, First returns whichever comes first, which may not be the child we just made. The loops already have the object Child returns in hand, so searching again is pointless.

I'll keep a GameObject array indexed by level number while each loop runs, storing the result of Child before passing it to Item. I'll size it 7 for the story levels and 11 for the mission levels so the indices 1 through 6 and 1 through 10 fit without shifting. Then I'll use levels[1] and levels[6] in place of the lookups. I'll reuse the one variable for both sections since the story array isn't needed afterward. The child names, item names and order of creation stay as they are. A test should check that level_1 and MissionModeLevel_01 get their coin items, and that level_6 gets both end triggers. If Host.objects is used anywhere else to find these levels, that probably deserves a look too.